The BlokadaZlecEmat browse window that iBrows_251_294 opens is only a bare read-only grid. It lists twelve columns, refreshes, and closes on Esc. It does not work like the other browse windows in the collection: there is no row-by-row or screen-by-screen navigation through the shared table control, no insert, update or delete, and no field registration for expressions. Users who keep the order-block table (BlokadaZlecEmat) need to maintain it from this screen, the way they do other tables. The window should behave like its sibling browse forms. DokumISO and KontrCen need the same treatment.

Today Browse_BlokadaZlecEmat is a plain Form. It builds a DataGridView by hand with one column per field and fills it in ViewRefresh by walking DataInitialize(row) until HasRow fails. It also carries its own plumbing: Run creates an ExecutionControl with mode 'Q', and there are ProcessCmdKey, ProcessKeys (only view refresh and Esc/exit/close), Terminate, OnClosed and CloseForm. It reads records but never writes them. The rows never reach Browse_BlokadaZlecEmatTable and its row class, even though those files exist beside it.

The problem is the structure. The form duplicates a slice of what the browse base class probably already does, and it leaves out everything else: navigation, editing, dirty tracking and the park controls. Patching more keys into ProcessKeys or adding grid editing would only grow a second, divergent browse engine. I'll derive from BrowseTask instead. The using for EMat.iBrows_180_250 suggests that is where it lives. Then the form supplies only what is specific to BlokadaZlecEmat. That way it matches the sibling forms, which get the same rewrite.

The form's own part is small. InitializeComponent places the Browse_BlokadaZlecEmatTable control and calls AddParkControls(14). It sizes the client area from the control, with the width capped at 1000. The constructor registers all twelve fields on a FieldStack, points the table control's parentTask at this form, and wraps the control's LoadData, InitializeTable, FetchData, ViewRefresh, the four row/screen moves, FirstRow, LastRow and UnregisterUpdateHandlers in a BrowseTableCalls. That object comes back through TableControl, and Source returns DataSourcetableBlokadaZlecEmat. The record hooks delegate to the LannoDex table. ReadRecord does the same Read* calls DataInitialize did today. BlankRecord sets zeros, empty strings, false, and Dates.InitialDate for the two dates. IsDirty and ResetDirty, Update, Insert and Delete each pass straight through. ReleaseSource drops the data source and resets identity.

InitDatabase becomes an override and first calls executionControl.RestoreCurrentMode(), so the executionControl field has to come from the base now. The field list passed to SetFields changes order: ZdarzMPK and Systan_Wydzial come before GRZdarzMPK and Wydzial_Wykonujacy. It is unclear to me what depends on that order. I want to check it against the table row class before assuming it is harmless. Filter, ordering by the first key or a custom sort, and InitSource stay as they are.

Other things need to change with it. The parameterless constructor and the public TableBrowse grid go away, as do Run and the key handling. I need to confirm that iBrows_251_294 reaches the form only through Provide(parentControl), and that it calls a Run the base class offers with a compatible mode. I also need to check that nothing else reaches for TableBrowse. Esc and close must still work through the base, not through the removed ProcessKeys. The Browse_BlokadaZlecEmatTable control has to expose all the members the constructor wires up. The same checks apply to Browse_DokumISO and Browse_KontrCen in this program, and to Browse_Dzienna_KP_korekty under iBrows_90_174.

A test should open the form through iBrows_251_294 and confirm that the rows load in first-key order. It should move across screen boundaries and to the first and last rows, and confirm that Esc closes and terminates cleanly. It should insert a record and check the blank defaults, especially the two dates. It should update a record and see IsDirty cleared afterwards, and delete a record and confirm it is gone. Finally, it should confirm that each of the twelve fields is readable through the registered FieldStack after a row is read.